Animals whose scene puts the ground on a non-default layer (for example layer 8) don't wander properly. They stand still or get sent somewhere nonsensical instead of walking around. This affects all three animal kinds. Each animal should keep picking reachable random points on the ground and moving to them, whatever layer its ground uses, and should never be given a non-finite destination.

FindNewDestination picks a random point within range and passes groundMask as the last argument of NavMesh.SamplePosition. It then raycasts down from y 60 against groundAndWaterMask to reject water, making one try plus five retries and returning the last hit.position. The cause is that SamplePosition's last argument is a NavMesh area mask, not a physics layer mask. A groundMask of 1 << 8 asks for NavMesh area 8, which probably doesn't exist, so the sample finds nothing. The hit is then probably not a usable point, and the returned destination can be non-finite. The layer check already belongs to the raycast, so I pass NavMesh.AllAreas to the sampler and leave groundMask to the downward ray.

A second edge case remains. All six samples can still miss, for example when the animal is far from any NavMesh. So the final return checks hit.hit and falls back to transform.position, and the summary comment should say so. The sibling bot classes probably share this method and need the same edit. A test should put the ground on layer 8 and spawn each animal kind from the pool. After a few seconds it should assert that the animal's position stays finite and that the animal has actually moved.